Two places in this helper code use one- or two-letter local names: `a` for the ActionItem handed to the edit manager by reflection, and `ic` for the icon control in the preview window. These are hard to read when debugging. Rename them to descriptive names without changing behaviour.

Right now the reflection helper finds the first public or non-public instance method on the type that returns Task and takes one parameter. It builds an ActionItem with only TemplateId set and calls that method on ActionEditMgr. The local holding that item is just `a`. In the window-building code, the IconControl is 128 by 128, goes into a StackPanel, and is named `ic`. Both names are local to their method, so renaming them touches nothing outside it. I call the item `voteItem` because of what this helper appears to be used for, though that is my inference, and the icon `iconControl`.

I leave the logic alone on purpose. That includes passing an empty TemplateId through when the action is missing, as the comment notes. This is a readability cleanup only, so it needs no new test. Existing behaviour should stay identical, and a build is enough to confirm nothing else used these locals.